The patch installer for the create/destroy skip uses a local helper named "cg", which says nothing about what it does. Anyone reading the install method has to stop and work out the name before they can follow the list of Harmony patches it registers. The same kind of cryptic naming turns up across the mod: unnamed tuple fields in the debug legend, terse timing fields, and wave variables whose names do not match what they hold. The wanted outcome is plain names that describe what each thing does, with no change in behaviour.

The install method defines a local function, cg, that takes a type, a method name and optional prefix and postfix names. It calls h.Patch on AccessTools.Method(t, m) and wraps each non-null name in a HarmonyMethod on CreateDestroySkip. Every path that can un-create a sector object or move an object into a sector list gets a hook. CreateDestroyObjects gets Pre and Post, CreateObject gets Created, and the ZDOMan sector, destroy and load methods all get Bump, as do AddInstance and OnZDODestroyed on ZNetScene. The code works, but "cg" is opaque. It reads like an abbreviation of something, and it is unclear of what.

I am renaming it to Hook, because that is what each call does: it hooks a method with a prefix or postfix. I keep the helper rather than inlining the h.Patch calls. The helper is what keeps the dozen registrations short and uniform. The two calls that bypass it stay as they are: the Distant property setter, and the Destroy overload picked by a GameObject parameter. They need AccessTools.PropertySetter or an explicit argument-type array, and the helper's signature does not cover either. Widening the helper just for those two would make it more general for no gain.

This is a pure rename of a local function. Nothing outside the method can see it, so no other code has to change. Its parameters, defaults and named-argument use (post:) stay identical, and every hook keeps the same target and the same handler name.

The sibling renames follow the same goal:
- The legend tuple gets named fields Colour and Label, and the overlay reads those instead of Item1 and Item2.
- The stall timer's s_t and s_ms become s_before and s_stallMs.
- The wave code's sandUsed and xlfw become waveComputed and strength.

There is nothing new to test. The useful check is that the same set of methods is still patched with the same handlers after startup. Beyond that, the skip logic and the debug legend should behave as before.